The API3 wrapper layer is meant to present its own public surface. Its properties and methods take and return enumeration types such as VerticalAxis, SourceDataType, LimitType, InputChannelIndex, MeasurementType and TelviRixInputSelection. Once API3 declares its own copies of these enums, the wrappers no longer line up with the engine in DalleVex.API and will not build. Each wrapper should go on forwarding to the engine exactly as before, with the same numeric enum values, the same overloads and the same results, so that API3 clients can use API3's own enum types.

This sequence-result wrapper holds an engine object in Instance and forwards every member straight to it. Input, MeasurementType, HasData, the family of XY getters, the per-channel limit checks, LimitCheckEnabled, PassedLimitCheck, GetXYChannelNames, GetXYChannelCount and GetXYUpperLimit and GetXYLowerLimit all pass their enum arguments through unchanged. They also hand back the engine's enum values unchanged. That only works while the enums in the wrapper's signatures are the same types the engine uses. With API3 enums that differ from the ones in DalleVex.API, none of these forwards type-check. C# will not convert one enum type to another on its own.

I am keeping the public signatures as they are and casting at the boundary. Each argument goes to its DalleVex.API counterpart: axis, dataType, limit, and ch where it is an InputChannelIndex, except in the GetXValues, GetXText, GetYValues and GetYText overloads. Each returned enum comes back to the API3 type. This applies to Input as TelviRixInputSelection and to MeasurementType. Another approach would be to map each value through a switch, or to expose the engine enums from API3 again. A switch adds a lot of code for every member of every enum. Exposing the engine enums defeats the purpose of having API3's own types. An explicit cast keeps the underlying integer. That is correct only if the API3 enums use the same member values as the engine's, so I need to check that for every enum pair.

The int overloads stay as they are for the channel. The number is forwarded unchanged, and only the axis, data type and limit arguments get cast. The returned GraphPoint and GraphStringPoint arrays are still DalleVex.API types, so they pass through with no conversion. SequenceResultXyGraphLimit wraps whatever GetXYUpperLimit and GetXYLowerLimit return, just as it does now. Overload order matters for COM decorated names, as noted elsewhere in this layer. So I am only rewriting method bodies and not moving any declarations.

One thing to watch is the InputChannelIndex overloads of GetXValues, GetXText, GetYValues and GetYText. There I am passing ch on without a cast, while GetXYValues, GetXYText and the limit checks convert it to DalleVex.API.InputChannelIndex. I need to confirm that these forwards compile and bind to the intended engine overload rather than the int one. If they don't, the cast has to be added there too.

This file is one of several. The graph wrapper needs the same treatment for FailureCondition and VerticalAxisType and for its GetValues and GetText overloads, including converting setters back to the engine type. The same goes for the relative-data wrapper's DataMode and its acquisition-numbered getters, and for the phase XY graph's Mode and its getters. Any other API3 wrapper that exposes an enum needs the same pass, and the compiler will point those out.

Tests should pin down three things. First, for each enum pair, every member's numeric value matches between the API3 and DalleVex.API definitions, so the casts cannot silently mislabel a value. Second, a round trip through a settable property such as a mode or failure condition returns the value that was set. Third, calling an XY getter or limit check with an InputChannelIndex and with the matching int produces the same engine call. A fake engine instance that records its arguments would let the tests check that the axis, data type, limit and channel arrive with the expected values.